The parser's reduction classes have names that say nothing about what they do: numbered names, generic names like "DefaultAction", and names that mislead, like "EmptyReduction" for a class that reduces bracketed expressions. They should be renamed after the grammar rule each one handles, so the parser can be read and maintained.

The nested reduction classes in Parse are FSharpFunc<IParseState, object> instances, one per grammar action. Many of the names do not match the rule. EmptyReduction is a partial class whose other half reduces a bracketed expression (open, body, close) and turns an empty list body into something else. A parameterless constructor is all that this file's half holds. LetBlockAltReduction handles the rec-let block, not a plain let. In the same spirit, DefaultAction handles "any: REC any", and Reduction26 through Reduction35 each reduce a single token. I am giving each class a name that matches its rule, such as ParenthesizedReduction, LetRecBlockReduction and RecTokenAction.

A partial class has to be renamed in both of its declarations, or the compiler treats them as two separate types. The rule table that creates these instances also has to use the new names, probably in another Parse file that I still need to check. Nothing should change in behaviour. The classes are [Serializable], so I need to check that no serialized parser state depends on the type names. A test should parse let rec blocks, parenthesized expressions including empty lists, and each token rule, and check that the results are the same as before.